The engine test named for following a removal never removes anything. Across four years it only checks that results are non-null and that sites, drive summaries and storage-system summaries are non-empty, so wrong sizing would still pass. I want tests that show the engine keeps both use cases each year, yields storage pools and shelves, grows or holds drive counts over time, produces a site model with storage systems, and shrinks when a use case is removed. Tests should also cover splitting an oversized requirement, refusing a duplicate use-case name, and a chart's Excel clipboard text.

The one engine test builds an engine from the "Database" and "Virtualization" presets through the `EngineWith` helper. For years 0 to 3 it asserts that `GetResultsForYearForGaldaLor` returns something, that `Sites` is non-empty, and that `SummarizeDriveInformation` and `SummarizeStorageSystemInformation` return entries. Its name promises that it follows a removal, but it never calls `RemoveUseCase`. These are existence checks. An engine that dropped a use case, sized nothing into pools, or ignored removals would still pass.

I'll rename the test so it says it sizes into a model. For each year I'll assert that exactly two use cases are present, that the sites hold at least one storage pool, and that shelf and storage-system summaries are non-empty. I'll add a small helper, `Drives`, that totals `DriveCountSummary.TotalCount` over the drive summary so I can compare years. Data grows over time, so year 3 should need at least as many drives as year 0. I use `>=` rather than `>` because I can't be sure every preset grows enough to add a drive. Next I'll cast the first entry of `SiteHardwareForAllSites` to `GaldaLorSiteSolution` and require that its `PortableModel` lists storage systems, so the test reaches the concrete hardware model and not just the summaries. Then I'll remove "Virtualization 1" with the `true` flag. After that, year 3 should show one use case and strictly fewer drives than before. That is the removal the name has always claimed.

Three more behaviours need their own tests. First, a single "Database" use case built through its factory, cast to `GenericUseCase`, with `DataSize_TiB` set to 1000, should need more than one storage system in year 0. That pins down slicing a requirement across systems, and I'm assuming 1000 TiB is beyond one system's capacity. Second, adding a use case named "Database 1" to an engine that already has one should throw `ArgumentException`. Third, I'll get the clipboard text of `FourYearStorageSystemCount` for a Database-only engine and split it on either line ending. The first line should start with "Name:" and a tab, the third line should split into six tab-separated fields, and some row after it should start with "GaldaLor" and a tab. This fixes the layout the Excel copy depends on without hard-coding numbers that would break when sizing rules change.

The new export tests call `EngineTests.EngineWith` to build the same two-use-case engine, so the helper has to stay static and be reachable from that class. I still need to check its access modifier. I'll keep the helper's behaviour as it is and only drop the braces around its loop body.

The clipboard test needs the `Reports.Specific` namespace imported for `FourYearStorageSystemCount`. The export side also relies on the picture-size calculation handling bitmaps that report a resolution of zero, which it now does by falling back to 96.